The wall reinforcement ribbon menu builder is noisy. Each public factory method assigns its result to a local named stackMenu and then returns it on a separate line. The name is wrong even for the insert and modify methods, which build a single push button and not a stack. This pattern appears in seven methods. The behaviour is correct, but it makes the file longer and harder to scan. I want each method to return its menu item directly. The ribbon must stay exactly as it is: same items, same order, same names and settings.

Every public method in this menu builder class follows the same shape. It builds a MenuBuilder.Ribbon.IMenuItem, either through _menu.CreatePushItem<T>() or _menu.CreateStackMenuItem with a StackMenuItem initializer, stores the result in a local called stackMenu, and returns that local. The local is never read in between, so it carries no meaning. In CreateReinfInsertMenuItem and CreateReinfModifyMenuItem the name is actively misleading, because those methods return a single push item for cCreateWallReinforcement and cModifyWallReinforcement.

I see two options. I could give the local an accurate name in each method, or I could return the expression directly. Renaming keeps a variable that does nothing. A direct return removes the temporary, the trailing blank line and the separate return statement. That is the same tidy-up being made elsewhere in this pass, for example returning Schema.Lookup directly and dropping redundant casts and a stray semicolon. I go with the direct return.

Because the object initializers stay exactly where they are, nothing about the built items changes. The stack names stay the same: updateReinforcement, deleteReinforcement, solidReinforcement, configuration and faceRebar. ShowMenuItemTitle = false stays on the solid and face rebar stacks. The order of the child push items and pulldowns inside each Items list stays the same. The comments above each stack describe that ordering and those settings, so I keep them in place above the return statement. They remain accurate.

C# evaluates the argument expression completely before returning. The initializer, including the calls to _menu.CreatePushItem<T>() that build the children, therefore runs in the same order as before. No exception path changes either. Whatever CreateStackMenuItem or CreatePushItem throws today, it still throws at the same point. There is no try/catch in these methods to keep in step. One trivial detail: the CreateFaceRebarItem line has trailing whitespace after the StackMenuItem constructor. I leave it alone because it has no effect.

The public signatures and return types don't change, so callers that compose the ribbon from these methods need no edits. I don't expect anything else in the project to depend on a local variable name. This is a purely local refactor of one class.

A unit test would be hard without a Revit host, because the _menu factory probably talks to the ribbon API. If the menu abstraction can be faked, a worthwhile test would check several things. Each method should return the item produced by the factory. Each stack should have its expected Name. The Items lists should hold their commands in the documented order, for example full update, partial update, then update by DC. ShowMenuItemTitle should remain false where it was set. Short of that, I'll load the add-in and confirm that the ribbon panel looks identical.